The enum member names used by the navigation view no longer describe what they mean. NavigationPoint.Device and NavigationPoint.Drawings both highlight the Drawings item, and it is not clear which one is a single drawing and which is the drawing picker. DeviceList selects the Devices item, and ProcedureForms, IssueForms and PmForms map to items with quite different captions. The sidebar widths Small, Large, NoneWithCenter and NoneOnlyCenter are equally unclear. I want each member named after what the user sees, so the mappings read plainly and nobody wires a point to the wrong item.

In the navigation view, the subscription that follows the current NavigationPoint sets NavView.SelectedItem with a switch. Device and Drawings both go to DrawingsNavItem, DeviceList goes to DevicesNavItem, ProcedureForms to PlansAndPermitsNavItem, IssueForms to IssuesNavItem, PmForms to PreventiveMaintenanceNavItem, and WorkTicket to WorkTicketsNavItem. Any other point keeps the current selection. DisplaySelectSystemPopupIfNeeded opens SelectSystemToViewDrawingsPopup only for Drawings. The sidebar switch sets NavRightView to 250 for Small and 400 for Large, and collapses it for NoneWithCenter and NoneOnlyCenter. Afterwards it picks the SidePanelModeListBox item whose Tag equals the width.

The logic itself works. The trouble is that the names hide what it does. "Device" is really the single-drawing screen and "Drawings" is the drawing selector, which is why the popup asking the user to pick a system fires on the latter. The "Forms" suffixes and the singular WorkTicket don't match their nav items either. I plan to rename the members to match the items: HomeScreen, Drawing, DrawingSelector, Devices, PlansAndPermits, Issues, PreventiveMaintenance and WorkTickets. For the widths I'll use Normal, Wide, None and FullHidden. I'm choosing a real rename over comments or aliases with duplicate values. Aliases would keep the two vocabularies side by side, and a switch over an enum with duplicate values can't list both names as separate cases. The mappings themselves stay exactly as they are. Drawing and DrawingSelector still both select DrawingsNavItem, and only DrawingSelector opens the popup. The comments beside these spots need the new names too.

There is one edge case in the width code. FullHidden, like NoneOnlyCenter before it, should still have no list item with a matching Tag. The selection then stays null, and the SelectionChanged handler returns early without writing the preference back. If someone gives FullHidden an item in the XAML, that behaviour breaks silently. The Tag values in the list box are probably written as enum references or strings in the XAML, and they have to be renamed alongside the enum. A stale string Tag would not fail to build; it would just never match. There is also a case arm between Wide and None that sets IsCenterVisible to false; its member name needs the same check.

Persistence needs a look. If the sidebar width or a navigation point is stored by name, an old value like "Large" would no longer parse after the rename. That would need a mapping or a fallback. If they are stored as integers and the rename keeps the order, nothing changes. I still have to check how the preference is written.

Beyond this view, the enum definitions have to change, along with every other producer and consumer of these values: whatever raises navigation points, the code that reads the preference, and any XAML bindings. The same cleanup covers EventHandlerType. Several thumbnail subscribers move to MainThread. For the handlers that were Main that is probably just a rename. UpdateFilesLayout was Instance and CustomFieldFileFieldLayout was Sync, so their dispatch may really change. Their doc comments still talk about the bus and synchronous handling, so those need a look and probably a reword.

A test should pin the mapping from every NavigationPoint to its nav item, with Drawing and DrawingSelector both landing on Drawings and an unlisted point keeping the previous selection. It should check that the popup opens only for DrawingSelector. For the sidebar, Normal should give 250, Wide 400, and None and FullHidden collapsed, and FullHidden should leave the list selection null without changing the stored preference.